Assigning a combined value to a flag-style enumeration parameter is rejected with "not a valid value of this enumeration parameter", because only exact enumeration members are accepted. Flag enumerations need to accept valid combinations of their members while still rejecting genuinely invalid values.

Both setter-style paths that validate enumeration parameters do the same thing today. When IsEnumeration is true, they cast the value to T and ask enumeration.Contains whether that exact value is a member. If it is not, they throw PalInvalidResourceException. For an ordinary enumeration that is correct. For a flag enumeration, OR-ing two members gives a value that is not itself a listed entry, so Contains fails and a legitimate value is refused.

The enumeration already exposes IsFlag, and the class already has CheckValue. I plan to branch on IsFlag and hand flag values to CheckValue instead of Contains. I still need to confirm that CheckValue actually understands flag composition and throws for bits outside the defined set. Otherwise I would only be swapping one wrong check for a looser one. Non-flag enumerations keep the Contains check and the same exception message. Both paths need the same edit so they stay consistent.

Tests should cover four cases on each path:
- a combination of flags is accepted;
- a single flag is accepted;
- a value carrying undefined bits is rejected;
- a non-member value on a non-flag enumeration still raises PalInvalidResourceException.